Starting the RCM service host a second time misbehaves. If the host is already open, the call fails instead of reporting that it is running. If the host faulted or closed earlier, it cannot be brought back. Repeated start calls should succeed whenever the service can run.

Right now the start method builds RcmServiceServiceHost only when it is null and otherwise reuses the existing instance and opens it again. A WCF ServiceHost can't be reopened once it is Opened, Faulted or Closed. So a second start call on a running host probably throws and leaves ServiceIsRunnning wrong. A host that faulted or was closed stays stuck for good, since the null check never lets it be rebuilt.

I'll check the host's CommunicationState first. If it is Opened, I set ServiceIsRunnning to true and return true at once. If it is Faulted or Closed, I call Abort() and null the field, so the existing build path makes a fresh host. That is better than catching the reopen exception, because it keeps the build path the same. Other states such as Created still go on to the open call as before. The comment needs updating to say the host is only reused while it can still be opened. Tests should pin down three cases: a second call while opened returns true without rebuilding, a faulted host gets rebuilt, and a closed host gets rebuilt.